HtmlUtils strips markup with its own private catch-all tag regex instead of the project's shared tag-filtering string helper. That is duplicate logic that can drift apart from the helper. Plain-text conversion should strip tags the same way the rest of the code base does.

When HtmlUtils turns HTML into plain text, it first flattens source line breaks to spaces. It then turns break and block-closing tags, matched by lineBreakTags, into newlines. Next it deletes every remaining tag with a private anyTag regex, <[^>]*>. Only after that does it decode entities and collapse spaces. The anyTag regex duplicates what the string extension FilterAllTags already provides. This fits the wider cleanup where StringExtensions methods like Left, Right and IsNumeric now delegate to shared helpers instead of carrying their own copies. I am replacing the regex call with text.FilterAllTags() and dropping the now-unused field. The separate tag regex stays, because other code in the class uses it for structured matching.

The order of steps matters and stays the same. Line-break tags must become newlines before the general strip, and the strip must run before HtmlDecode. Otherwise encoded angle brackets like &lt;b&gt; would be decoded and then wrongly removed as tags. I still need to confirm that FilterAllTags removes the same spans as <[^>]*>, including unclosed "<" with no ">", comments, and attributes containing ">". A test should pin these cases. It should also check that <br> and </p> still produce newlines and that entity-encoded brackets survive as literal text.